The string property on HeaderSeparatorItemBase is named in lower camel case, which breaks the .NET convention for public members and looks odd in bindings and call sites. It should follow PascalCase so the type is consistent with the rest of the codebase, and every consumer should keep working.

This font-list helper builds HeaderSeparatorItemBase items in two places. One path takes editor-provided font family names. The other walks installed families and keeps only those where IsStyleAvailable reports Regular. Both run the name through updatedFamilyName and assign it with an object initializer to the member stringVal. Once the member is renamed to StringVal on the item type, both initializers have to follow or the helper won't compile. The renaming logic and the Regular-style filter are untouched, so the list contents stay the same.

The real risk is outside this file. Any other C# reference to stringVal fails at compile time, so the compiler will catch it. XAML bindings that use the old name as a path string won't fail the build. They just go blank at runtime, so I still need to search the XAML and any DisplayMemberPath settings. A quick check that the font combo still shows names is the useful test.